In the site permissions dialog, removing an existing rule and saving does not reliably update the app's web.config, so the removed entry can remain. Removing a rule should drop only that entry from web.config and leave the others untouched. This matters because access control must match what the user sees.

The browser test for App10 already adds an allow rule for Editors and a deny rule for LOCAL\guest, then reads web.config from _site.AppsFolder and checks that both entries are there. What it does not cover is the reverse path. A user clicks the first link in #PermissionsRules to remove a rule, then confirms with btnPermissionsOk, and the file on disk should change to match. The save path probably rewrites the authorization section from the rules currently listed, so a removal has to rewrite the file rather than only append or leave it as it was. The server-side save handler still needs a look to confirm this.

I'll extend the existing test rather than add a new one, since it has already set up both rules. After removing one rule and saving, I wait until PermissionsSiteName is no longer displayed, so I know the dialog has closed, and then I read the file again. The test should pin down two things. First, "Editors" no longer appears anywhere in the config. Second, the guest deny rule is still there, which shows the removal targeted only one entry and did not clear the whole section.